Setting or copying the last modem response in the locality connection code needs explicit casts to ILiveData on both the handler's live data and the local m_LiveData. This is noisy and fragile. The live-data objects should expose LastModemResponse directly, so these assignments need no casts.

Right now ClearModemResponse and UpdateLocalityLastModemResponse cast both m_Factory.GetLocalityCommunicationHandler().LiveData and m_LiveData to ILiveData before they touch LastModemResponse. That suggests the declared types of those members don't expose a writable LastModemResponse, or they expose it only through an explicit interface implementation. Each cast is a runtime conversion that throws if the object doesn't implement ILiveData. It also hides the fact that the property belongs in the contract these fields are declared with. Adding more casts at the call sites would keep the smell. The better fix is to make the declared types of LiveData and m_LiveData carry LastModemResponse as a public, settable member.

Then both methods can assign directly, clearing to ModemResponse.None or copying the local value to the handler. Other files must change with this. The LiveData property type and the m_LiveData field type need to expose the property, and any explicit ILiveData.LastModemResponse implementation probably needs to become implicit. Other callers that cast the same way are worth a look. A test should confirm that after clearing, both objects report ModemResponse.None. It should also confirm that the update copies the local response to the handler's live data.